Video previews in the built UI are wired up by hand in more than one place. Each spot adds a PlayMovie to a RawImage and assigns its target image separately, so the wiring is duplicated and easy to get wrong. Each movie preview should be set up one consistent way.

Right now the tutorial popup in Menus adds a PlayMovie component to the TutorialPreview RawImage and then sets movie.video to that same image. The revive screen in Marathon repeats the pattern for its portrait and also sets shouldLoop. Apart from the tutorial's own clip and shouldPlayOnStart, these setups differ only in whether the clip loops. If someone forgets the video assignment, the player has no surface to draw on. SceneKit already collects builders like Picture, Button and Label, so a movie builder fits there. It takes the RawImage and an optional loop flag and returns the configured PlayMovie.

The tutorial preview keeps looping off by passing no flag, and its clip and shouldPlayOnStart stay set at the call site. The revive portrait passes true. Because of the default, any caller that leaves out the loop flag explicitly gets a non-looping player. Other hand-wired PlayMovie sites probably exist and still need a look. A check should confirm the returned component sits on the image's GameObject and that its video and shouldLoop values match what was passed.